The pieces of AgentTriggerService do not agree on what the service's dependencies are called, so the class does not build as one whole. This file refers to the rules reader, the plugin capability index, the template expander and a trust-category check through short, unclear names. Other pieces use names such as Logger, _models, capabilityIndex and templateExpander, and none of these match one declared set of fields. Every piece of the class should use the same clearly named dependencies, declared once, so the service compiles and a reader can tell what each call touches. Behaviour should not change.

This file has three problems. OutputBlockFor decides whether trust allows writing by calling bgs on AutoActions and ConfirmActions for "create" and "modify". ResolveRules loads rules through bgc.TryLoad. It builds the rule context by passing bge and bgf into BuildRuleContextSection. None of these names says what it is, and none matches the fields the service now declares in one place: _rulesReader, _pluginCapabilityIndex, _templateExpander, _logger and _modelIdentity. Its sibling pieces show the same mismatch with Logger, _models, capabilityIndex and templateExpander. The cause is the same everywhere. Each piece refers to the shared dependencies by its own name, and no single declaration backs them.

My fix is to point every piece at the single set of fields and leave logic alone. Here, bgc becomes _rulesReader, and bge and bgf become _pluginCapabilityIndex and _templateExpander, in the same argument order, since BuildRuleContextSection takes the index first and then the expander. The trust check becomes a helper with a descriptive name, ContainsCategory, called the same way for all four checks. I considered adding aliases or properties with the old names to keep the call sites untouched. That would keep the unclear names alive and leave two ways to reach one dependency, so I rename the call sites instead. PendingHitlEntry.Session changes from IAgentLifecycle to AgentSession. I still need to check that whatever stores and reads pending HITL entries passes and expects that type.

Once the renames are in place, several usings here are no longer needed: Cronex, Config, Resolution, Runs, Rag, Matching and WorkingAgent.Rag. They should come out, and the sibling files drop their own unused usings in the same way. I need to confirm that ContainsCategory exists with the signature bgs had, taking a category collection and a string and returning bool, and that it compares categories the same way, including case. Otherwise the mayWrite decision could quietly flip.

Tests should hold OutputBlockFor steady. Trust with none of "create" or "modify" in either AutoActions or ConfirmActions should return TrustForbidsWriting. Any one of the four should allow writing. Rule resolution should still return an empty match list with a rule count of 0 when TryLoad returns null, and a context section built from the matched rules when any rule matches. Beyond that, the main check is that the whole partial class compiles against the one set of fields.